When a peer sends a device-info reply (type 11) and another message in the same packet, the message after the info reply is lost. Every message a packet completes should be handled in order, so a file request sent right behind the info reply still arrives.

On the Bluetooth side, Client_OnData reads only the first message that decoder.PopData returns and uses it without a null check, so anything else the same packet completed is dropped. The decoder's Reset also clears both the partial buffer and the queued frames, which probably throws away more whenever it is called after a large frame. I'll loop on PopData until it returns null and run the logging and dispatch for each message. I'll change Reset to only TrimExcess the buffer, so queued frames and a half-received frame stay. That is better than clearing, which is what discards good data.

The existing test only sends the type 11 info message. I'll have it send that frame and a type 3 file request with uuid "after-info" in one Send call. Then I'll assert that TestApp.Requests receives a request with TransId "after-info" before checking the end's updated fields. The join test should put a 3000-byte thumbnail frame ahead of the batched frames and ahead of a split frame's first bytes, so that Reset running after a large frame is covered.